The title tab of the character window breaks in several ways. When two "TitleWindow" replies arrive in the same frame, the grid is built twice and ends up with extra cells. When the weapon image fails to download, the character preview keeps its loading spinner forever. When the title table's version file fails, or a newer table fails to download, the grid stays empty even though a cached table exists. The grid should be built once, the preview should finish with whatever layers did load, and the cached table should fill the grid whenever the download fails.

Today `TitlePanel.RefreshTitleItem` destroys the old cells on every call and, while the panel is active in the hierarchy, starts a new `DelayToCreate`. `DelayToCreate` waits one frame before it clears `itemList` and builds. If a second refresh lands inside that wait, two coroutines run and both build cells, so the grid gets duplicates. In `CharacterShow.LoadDone`, `WeaponInfo = 1` and `CloseLoadingIfDone` run only for a non-null buffer, so a failed weapon download leaves the spinner up. `SetCloth` has the same shape. `TitleDefLoader` only logs when the version request or the JSON request errors, so `RefreshTitleItem` is never called.

For the double build, I will start the coroutine by name and stop it by name first, so a second refresh restarts the wait and only one build happens. I could use a pending flag instead, but a restart is smaller and keeps the existing wait intact. For the preview, I will mark the layer as done whether or not bytes arrived, and clear the last weapon and wing at the start of each look so a stale weapon does not linger. For the loader, both error paths will fall back to `GetLocalJson` through `SetSkillJson`, keeping the old version.

Restarting the build raises edge cases. A cell destroyed while its texture is still loading must ignore the callback, hence the `this != null` guard in `TitleItem`. The main title image should show only the image of the last title requested, so the panel remembers that URL and passes it as the param. `TitleGetTip` should also drop its listeners in `OnDestroy`.

The test sends two identical replies back to back and sleeps so that both are probably taken in one frame. It then waits for the old cell to go and checks that the grid holds exactly 2 children. Next it nulls `in/201.png` and `titledefver.txt`, reopens the tab, and requires the cells and the cloth to load with the loading indicator hidden and still 2 children. Last, it serves version "2" with a missing `titledef.json` and requires the cells to come from the cache, with no logged errors.